Merging several PST files does not work end to end. Subfolders below each top folder are not merged into the matching path of the output file. "Remove duplicates" does not skip items that were already copied, and nothing is written to the duplicates file. The merged-file tree does not list the merged folders with their item counts, and the progress bar, labels and counts stay idle during a run.

A merge should copy every folder and subfolder into the same place. With duplicate removal on, it should skip repeated items and log them. It should also show each merged top folder once under the root node with its current item count, and report progress as it goes.

The merge flow already has the per-folder copy step (`mergePSTExec`), the folder-name helpers (`PFldrname`, `checkFolderName`), and the events the form listens to. Missing are the recursive walk over a source folder, the step that puts one item into the destination, and the small methods that raise the progress events. The surrounding code probably already calls all of these by name, so until they exist the run cannot do its job.

For the walk, I call `PFldrname` and `mergePSTExec` for the folder, then recurse into each child. Redemption folder collections are indexed from 1, so the loop runs from 1 through `Folders.Count`. The child path is built as the parent path, a backslash, and the child name, which keeps destination paths in step with the source.

After the children are done, I decide whether the folder gets a tree node. Only folders whose parent is the store's IPM root qualify. They must also appear in `m_folderList`, because in contacts mode the other folders are never created in the destination, and looking them up would fail.

For a qualifying folder, I clear `subFolderList` and fill it with the names of the destination folder's subfolders. A folder name should give one node per run. If `checkFolderName` says the name was already seen, which happens when a later PST has the same top folder, I raise only the item-count event with the destination count. Otherwise I add the name to `folderList` and raise `addingNodesEvent` with a "Name [count]" label under `rootNodeText`. This depends on `subFolderList` and `folderList` being created when the class is built. The change to their declarations does that; before it, `Clear` and `Add` would have thrown. It also depends on the root node now being put into the tree so these nodes have a parent.

For one item, I always bump `m_iItm`. When `m_blbtnDuplicate` is on, I build a key from four parts and hash it with `createMD5Hash`:
- the destination folder path
- the subject
- the sender address
- the received time, formatted by `ANSIDateFormat`

I use the destination path rather than the source path so that the same message coming from two different PSTs into the same merged folder counts as a duplicate. If `m_DupItems` already has the key, I bump `f_iDup` and write a line to `PstMergeFrm.strmwrFile`: the source PST path, the source folder path, subject, sender and received time. Otherwise I store the key, copy the item with `copyMail`, and bump `f_iItm`. Without duplicate removal I copy directly. Either way I then push both counts through `RedLib_dgvCnt`. A content hash of the whole body would be more thorough, but it is slower and is not what the duplicates file reports. The four fields match what the user sees in that file.

Both methods log and swallow exceptions, the same way the rest of the class does, so one bad item does not abort the whole merge. The event raisers are plain one-line wrappers. Their arguments must match the delegate signatures: `progressEvent` takes an int percent, and `labelEvent` takes a PST count, a path and a folder name. I still need to confirm the signatures of `itemCountEvent`, `mergedFoldCntEvent` and `aq`, and that `Reciever` subscribes to each of them before a run. The wrappers raise without a null check.

A test should cover four cases:
- Merge two PSTs that share an Inbox with nested subfolders. Check that the nesting is reproduced and that one Inbox node appears whose count reflects both sources.
- Merge with duplicate removal on and an identical message in both sources. Check one copy in the output and one line in the duplicates file.
- Run in contacts mode. Check that only the contacts node appears.
- Watch the run. Check that progress, labels and counts all move.